The tutorial panel's progress code is hard to follow because of how its locals are named. In UpdateProgress the variable that holds the number of the tutorial step to move to is called `end`, so `end != -1`, `end == 0` and `return end` read as if they were about finishing the tutorial. In fact they are about the step that comes next. OnEnable also uses an underscore-prefixed local for the cached transform, which does not match the other locals. Please give these clear names so the step-advance logic reads correctly. Behaviour must not change.

UpdateProgress begins with a local set to -1. It reads the current tutorial from ActTutoMgr.GET.TUTORIAL and switches on its progress trigger: OASIS_LEVEL, OASIS_RESET, QUEST_LEVELUP, the quest reward case, HEART_TOTAL, MUSIC, MUSIC_PLAY, TIME and SEED_USING. When a case's condition is met it assigns cur.next_num to that local. After the switch the local decides between two paths. If it is not -1, the method clears follow and music_event, stops music_cor, detaches the finger, completes the tutorial, clears the saved tutorial data and calls SetTutorial with the table row for that number, or null if the table has no such key. Otherwise it attaches the finger to the target and refreshes the progress text. The method then returns the local, except that it returns -1 when the value was 0.

The local is called `end`, which is the problem. It never means "the tutorial ended". It holds the key of the following tutorial row, and -1 is the sentinel for "stay on this step". That makes `if(end != -1)` look like a check for finishing, when it is a check for advancing. `Table.Data_Tutorial[end]` reads like a lookup of some end record. The special `end == 0` branch is especially confusing: 0 is the value that really means the chain is over, yet the name suggests every value means that. Calling the local `next` matches what it holds, since every assignment is `= cur.next_num`, and it makes the 0 case read as "there is no next step".

I am keeping this a pure rename. I considered something fuller, such as `next_num` to mirror the field, or replacing the -1 sentinel with a nullable or a separate bool. Changing the sentinel would alter the return contract, and callers of UpdateProgress probably compare against -1, so that stays. `next` is short, and it is still unambiguous inside this method. The early return for a mismatched trigger (`tri != None && cur_tri != tri`) returns the same variable, so it also returns -1 before any case runs, exactly as it does now.

In OnEnable, `_tr` caches `transform` for the Find_N_Get lookups of main_text, finger and the Exit button, and for `Find("cover")`. The leading underscore suggests a field rather than a local, so I rename it to `tr`. Every use is inside that method, and there is no other local or parameter with that name that could collide. The skip button still gets SkipTutorial added as a listener only when it is first found. Nothing about the lookup order changes.

The edge cases to protect are all in the advance path. A TIME step must still advance only when endtime <= Time.time, and endtime is still reset when init is set. The heart-total comparison still widens progress_value to BigInteger. When next_num is 0, SetTutorial still receives whatever the table holds for key 0, or null. The existing comment notes that SetTutorial recurses into UpdateProgress, and that recursion must still see music_cor stopped and the finger detached first, because the order of those statements is untouched. Since `next` is a local, the recursive call gets its own copy and there is no shared state to worry about.

A test should check that behaviour is identical. It should cover a non-matching trigger returning -1 with no side effects, and a met condition returning next_num and moving to that row. When next_num is 0 the method should return -1 after the chain ends. An unmet condition should return -1 and leave the finger attached to the target. Other files in the project are getting similar naming cleanups, so I will make sure nothing outside this class refers to these locals. Because they are method-local, nothing outside can.